Choosing a car model from the "选择车型" dialog does nothing visible: the choice is stored on the main form and then ignored. Users expect it to open a screen for the model's whole series. That screen should show the brand and factory names and every style grouped by year design, with links to style and year-design photos. It should also reach the factory's VIN rules, the series assembly notes, the factory's 4S shop directory, each style's parts list and its repair man-hours. A back button should close the screen. Without this, the catalogue cannot be browsed after a model is picked.

Right now the click handler for choosing a style only copies the dialog's selected row into a ChosenStyle property, and nothing reads it. So I am replacing that with a new module that loads a series by its id and goes onto the content panel. Nearly everything that module needs is data the table adapters cannot fetch yet. The partial adapter classes already follow a pattern: each keeps a SelectText constant and adds a filter to it in small FillByX methods that call the base Fill with a positional "?" parameter. I will follow that pattern rather than add queries in the dataset designer or build SQL inside the UI code.

For the series header I need the serial row by its own id. The serial SelectText evidently already ends in a WHERE clause, because FillByFactoryId appends " AND …", so FillBySerialID appends an AND on fd_serialId. The grid needs every style in the series, in year-design order. The style query sorts on tb_yearDesign.fd_yearDesignName, then the year-design id, then the style id. That only works if the style SelectText already joins tb_yearDesign. It probably does, since the grid shows year-design names, but I still need to check that.

Images are the main case where load size matters. Running one query per grid row to see whether a style or year design has a photo would be slow. So the image adapters get a FillBySerialID that joins to tb_style or tb_yearDesign and filters on fd_serialId_refid, which loads everything for the series at once. They also get FillByStyleId and FillByYearDesignId for single lookups. These two adapters have no existing select text with a WHERE, so I give each its own SelectText that ends at FROM and append the join or WHERE myself.

The dialogs need three more queries. The 4S directory filters tb_4sShop on fd_marketFactory_refid and shows province and region names. I use LEFT OUTER JOINs, because a shop may have a NULL province code and must still appear. Ordering is by province code, then shop id. Parts are filtered by fd_styleId_refid. That parameter is typed as Nullable<int>, probably to match the column's nullability, though the reason is unclear. Man-hours are filtered by PriceLevelID and inner-join TB_ManHourPart and TB_ManHourProject so the part and project names come out aliased as PartName and ProjectName, sorted by part and then project. The bracketed nesting of the joins follows the form Access-style OLE DB expects.

Outside this file, MainForm drops ChosenStyle, opens the list from the dialog result's fd_serialId_refid, and names its content panel so tests can find it. GoBack now disposes the current module instead of just clearing the controls, so the list is really closed when the user presses back. New dialogs handle the 4S list, parts, man-hours, VIN text and photos, and the 4S, parts and man-hours dialogs each call one of these adapter methods.

Tests should seed a small database and confirm several things. The series loads with the right brand and factory names, and the style rows come out in year-design order. Photo links appear only where an image row exists. The 4S list for one factory returns only that factory's two shops, both of whose provinces have a name, and leaves out the other factory's shop. Parts for a style exclude other styles' parts. Man-hours for one price level return only that level's rows, with part and project names filled in. Finally, choosing a model through the menu opens the series, and the back button disposes the list.